Saving a letter from the records grid fails when the record's LetterType cell is empty (DBNull): double-clicking the comment button to write and save the letter breaks instead of storing it. A record without a letter type should save its letter normally and be given a letter type.

When the letter is saved, the handler works out the flags to keep by reading the row's LetterType cell again with Convert.ToInt32 and masking it with 0xFC, which clears flags 1 and 2 and keeps bits 4 to 128. Convert.ToInt32 cannot convert DBNull, so a record with no letter type fails at this step before the storage flag is set. The handler already has loadType1, which probably holds the same cell value after it was read with empty handled, probably as 0. Masking that value instead of re-reading the cell gives the same flags for records that have a type. For an empty one it keeps no other flags, so only the storage flag lands in the cell. I prefer this to adding a second null check beside the existing read, because the two reads could drift apart.

I should still check how loadType1 is computed and make sure nothing changes it before this point. The existing records-grid test is the natural place to pin this down. Before the comment-button save, it should clear LetterType on the first row to DBNull. The test then checks that the letter is still saved beside the record and that the documents still come from the backup folder. It should also check that the cell ends up holding a letter type.